The code in the XML-handling class and its callers is hard to read because local variable names describe the wrong thing. A StringReader is called swIn, as if it were a writer. The list of transform paths is called arrHTML, and the list of transformed output strings is called arrStringWriters. Callers use alH and sw, and one uses the misspelled indecies. Several methods also copy the CHOICES, CHOICE_TRANSFORMS and CHOICE_XPATHS arrays into locals that add nothing. I want names that say what each value holds and no pointless copies, with behaviour left exactly as it is, so the next person reading the code is not misled.

Today the choice-loading method reads a cached choice file into a StringReader named swIn and passes it to choiceList.Load. In the other branch, and again in the method that rebuilds every choice file and in IndicesForRequirement, it copies the static arrays CHOICES, CHOICE_TRANSFORMS and CHOICE_XPATHS into locals named choices, choice_transforms and choice_xpaths. It then loops over those locals. The copies are plain reference assignments of the same arrays, so they add no protection and only add names a reader has to track. GetSummary builds arrHTML from SUMMARY_TRANSFORMS. It passes each entry to xslTransform.Load, collects the transformed strings in arrStringWriters, and returns that list. The list holds strings, not writers, and arrHTML holds transform paths, not HTML.

The problem is purely naming. The sw prefix suggests a StringWriter where the object is a StringReader. The summary lists are named for what they once might have been rather than what they contain. I rename swIn to srIn, arrHTML to arrTransforms, and arrStringWriters to arrOutputs. I drop the local aliases and index CHOICES, CHOICE_TRANSFORMS and CHOICE_XPATHS directly. The comment that mentions choices.Length has to follow, so it refers to CHOICES.Length. Otherwise it would point at a variable that no longer exists.

I could keep the aliases and just rename them, or wrap the lookup-by-filter-name loop in a helper, since it appears in two places. A helper would change structure and need its own name and error contract. I want this step to be a rename only, easy to review and impossible to change behaviour. So direct indexing of the existing static arrays is the smallest honest edit. The duplicated search loop stays duplicated for now.

Edge cases are limited because the semantics stay the same. The loop bounds remain i < CHOICES.Length, and the break on a matching filter name is kept. CHOICE_TRANSFORMS[i] and CHOICE_XPATHS[i] are read exactly as before. The existing comment notes that an unconfigured filterName leaves i at CHOICES.Length and the following lookup throws IndexOutOfRangeException. This rename does not alter that path in either direction. Handling an unknown filter name properly is a separate fix I should raise on its own rather than slip into a refactor. The StreamReader is still closed before Load is called, as now.

Callers need the same treatment for consistency. In GetSummaryDataTable, alH becomes alOutputs, matching what GetSummary now calls its return value. The list of StringReaders, currently sw, becomes alReaders. In the requirement-matching code, indecies becomes unionIndices, which fixes the spelling and says that it is the union across requirements. The public method names and return types, GetSummary returning an ArrayList of strings and IndicesForRequirement taking a Requirement, do not change. Other code that calls them needs no edits, though a quick search for stray uses of the old local names is worthwhile.

Tests should pin down that nothing observable moved. GetSummary should return one string per entry in SUMMARY_DATA_FILES, in the same order, with the same transformed content. GetSummaryDataTable should yield the same first table. Loading a known filter name through the CreateChoiceFile branch should pick the transform at the matching index, and IndicesForRequirement should pick the xpath at the matching index. The rebuild-all method should still create one choice file per entry in CHOICES. A build plus these comparisons against current output is enough to confirm the rename is safe.